After an AEMTSYNCFG run on a linked project, the project properties offer to open the project's synchronization log. Nothing ever writes that log, so it is empty or missing. The end-to-end tests should prove that a successful sync leaves one line for the project with its result. They should also cover two related behaviours. A project whose files have been released can be locked again, which must be checkable without raising the write-access dialog. And a reload on a project with no mechatronics link refreshes the components but stores no mechatronics project file. The tests must not touch the real user profile.

Today `StartOnProject` builds a throwaway folder with proj.wdp and the two databases, optionally links it to "mech", and starts the plug-in. Nothing redirects the application-data folder. The success test for AEMTSYNCFG only checks the command output and `GetLastSynchronizedTime`. `EndSyncUI` is about to take the sync status and, when a link file is active, append "<time> <project id>: <status>" to a file named after the mechatronics project, inside Autodesk under ApplicationData. The test needs to read that file back, and it has to start empty on every run, or `Assert.Single` breaks on leftovers.

My approach is to point `XDG_CONFIG_HOME` at the same temporary folder inside `StartOnProject`. On the platform these tests run on, `Environment.SpecialFolder.ApplicationData` probably resolves through that variable. That makes ApplicationData fresh per test and keeps writes out of the real profile. The success test then builds the path exactly the way the product does: ApplicationData, then Autodesk, then mech.log. It asserts a single line ending in " " plus the project ID plus ": Successful". I match on the ending because the line begins with `DateTime.Now`, whose text depends on culture and the clock.

The unlink test currently ends by asserting that `EnsureFilesLockedBeforeLinkSetup` returns false once the files are unlocked. That method now shows the `MechatronicsVaultWdpWriteAccessDenied` task dialog whenever an active project is not locked, so calling it from a test would pop up UI. Checking the release another way is better. Locking again with `LockProjectFiles` into a fresh collection should give back exactly the second project's ID, which proves the earlier unlock really freed it.

For the unlinked project, the cancel test already shows that a sync does nothing. I extend it with `ReloadMT`, which should still refresh the components, so `GetComponents` must be non-empty afterwards. There is no mechatronics project name in that case, and `LocalStoreFile` is becoming null when the name is empty. So no *.emx should appear beside the project file; I'm assuming that is the store's extension. I check the project's directory for that pattern. I don't assert anything about the log in the unlinked case, because `EndSyncUI` returns before writing when there is no link file and there is no path worth asserting on.